The weather research job no longer builds against the updated networking and reward APIs. Its RPC registration and its money payout still use the old forms. It needs to compile again and keep paying players their share per successful balloon.

WeatherResearchJobMission registers ClientDeviceCollected with RPCValidateMask.ALL. When the job ends, it pays each player successfulResearchCount times moneyPerBalloon, divided by originalPlayerCount, through RewardManager.Instance.ServerReward. The division only happens when originalPlayerCount is above zero, and that guard stays as it is. The project is moving away from the uppercase validate-mask and receiver names (SewerGrate goes to Server and All). Reward calls in DeliveryJobMission and RewardMoneyData also go through RewardManagerInstance.Instance instead of the static RewardManager.Instance, so this file has to follow both.

The reward line is a straight swap, and the amount and arguments stay the same. The mask is the delicate part. The old ALL becomes None here, not a literal rename, so I still need to confirm that None carries the intended meaning for a server-to-client notification under the new enum. A test should check that clients still receive ClientDeviceCollected and that the per-player money reward is unchanged.